When a mask is created at the end or in the middle of a filter container's mask list, it lands in the wrong place among the container's filters in the engine. The engine order should match the mask list order, since that order is what users see and edit.

FindMaskOriginalPosition turns a mask's list index into a master index in _origData, counted before the insert. Today the last index maps to _origData.Count - 1, which places the new mask before the current last filter instead of after it. A middle index takes _origData.IndexOf(prevFM.DfxData), which places it before the mask that should precede it. The fix is to use _origData.Count for the end case and the previous mask's index plus one for the middle case. Index 0 keeps mapping to 0. When the list has only one mask, target 0 is both first and last, and the index-0 branch handles it. FindEffectOriginalPosition has the same two mistakes and gets the same fix. I should also check that the engine-side insert probably takes this master index as is.

While here, the parameterless constructor calls InitCollections with no backing container, and that enumerates a null Container.Filters. InitCollections should leave the collections empty when _container is null, and the constructor comment should say so.

The test loads a session, creates a container, and adds masks at 0, at 1 (the end), and at 1 again (the middle) with a different shape type. It then asserts that the DfxData of the masks, in list order, equals Container.Filters. That assertion covers both the end case and the middle case.